The new test suites for the program's startup tasks and for the Controls view models need the ModelAP plug-in registered the way the existing plug-in tests register it, without WPF. Today that setup is private to one test class. Other tests should reuse it rather than copy it.

AddWithoutEditors builds the ModelAP plug-in without running its constructor. It creates an uninitialized ModelAPDataTemplate through RuntimeHelpers.GetUninitializedObject. It then sets the template up the way the constructor would, leaving out the WPF editor factory, because neither the editor types nor that constructor can load on plain .NET. The method is static and private, so only its own class can call it. Other test classes, probably the startup-task tests that copy the plug-in into a plugins folder, need that same template. The choice is between copying the reflection setup and sharing it.

Copying would make two places that have to track the constructor, and they would drift apart. Making the method internal keeps it in the test assembly and adds no new public surface. Its signature and body stay the same. ControlsModelTests reuses ModelAPPluginTests as a whole for its wiring. Whatever calls AddWithoutEditors directly still has to handle its own cleanup of singletons.